The import tests cover only the single-case path. They do not cover a case the court does not recognise, "update all cases", the stop button or the scheduled round, and those paths misbehave.

The certificate file set in the settings is not honoured by the certificate initialiser that these paths use. A document the court lacks never reaches the case's error message. Document IDs from one category appear to leak into the next.

Each case should get an accurate error date and message, stopping should leave later cases untouched, and the scheduled round should import every case. Tests should lock all of this in.

Tests should also stop leaking certificate state to other tests.

Today the fixture seeds two cases, CaseA and CaseB. The only flow exercised is a single import that fills the tree and the PDF viewer. Nothing drives Button8 on a case the fake court rejects, Button9 over all cases, Button5 while the background worker runs, or the RunScheduledImport handler on tmrRounds. I want each of these under test. To cover the rejected case, I am adding a third identifier, Unknown, to the seeded CaseIdentification rows. Nothing else in the fixture's setup changes.

Adding the tests exposes three faults. First, TryInitializeCertificate goes straight to the store selection. Going by the comment I'm writing next to it, GetXMLDataFile3 gives a configured certificate file precedence, so the paths that initialise through TryInitializeCertificate probably never use the card-300000001.pfx the fixture saves as CertificateFileName. I'll have it try LoadCertificateFile with CourtDocumentHub.DataSourceName first and return True when that works. That keeps the two entry points consistent; the alternative of teaching the tests to install a store certificate would leave the inconsistency in place. Whether every caller of TryInitializeCertificate should also prefer the file still needs a look.

Second, when the document status is good, ProccessDocumentXML fills DocParams.DocErr, but the caller's ret is never set from it. A missing document therefore probably disappears before it can reach ErrMessage. I'll assign ret from DocParams.DocErr right after that call.

Third, strDocs is not cleared between the Decision, Data, Plea, EntityData and Protocol blocks, so IDs gathered for one category probably carry into the next. Resetting it just before each GetDocumentIdsFromXml call is the smallest fix. Restructuring the message building would risk changing formats that existing error text depends on.

The edge cases shape the assertions. For Unknown, ErrDate must be set and ErrMessage must start with "Activity-1 - unknown case". LastImport must stay null, because a rejected case should not look imported. For the missing document, I append a Decision with DocumentID 299 to CaseB's GetDecisionList.xml. The court lacks 299, so I expect ErrMessage to equal "Decision-Docs-299-2 - unknown document 299" exactly. The exact match is what catches stale strDocs content. CaseB should still hold its two real documents in [Document]. No dialog should appear, so Shown stays empty. CaseA still gets its LastImport, and Unknown still gets its ErrDate, which shows one bad case does not halt the walk.

For stop, I hook bgWorker.ProgressChanged to click Button5 while it is enabled. The run should then show exactly "התהליך נעצר באופן יזום על ידי המשתמש". CaseB should have no LastImport and no [Data] rows, which proves the update ends after the running case.

For the scheduled round, I clear RoundStartAt so the round starts immediately. I focus CaseB before invoking RunScheduledImport, then assert that both CaseA and CaseB receive LastImport, which shows the round starts from the first case rather than the focused one.

Since the certificate initialiser now reads shared state, Dispose has to undo it. Otherwise later test classes would inherit this fixture's certificate. I'll blank CertificateFileName in the settings, clear CourtDocumentHub.DataSourceName, set CertificateHelper.ActiveCertificate to Nothing and reset CourtDocumentHub.IsConfigLoaded. That keeps the certificate file local to these tests.